If I leave the My Cars tab and come back, opening a car's repair page on the second visit should work exactly like the first. Buying a repair kit should charge its price and restore that part. A repair-all afterwards should still charge the usual amount.

The store test covers only one pass through My Cars. It opens the repair page, buys a repair kit and checks that the page closes. I suspect the tab keeps state tied to the first repair page, so a second visit opens a page whose buttons act on stale wiring. Switching to the Driver tab and back to My Cars, then calling OnRepairClick(3), should hand back a repair page of that visit's own. That is where I will look and fix it, rather than reusing the old page by hand in the test.

The test should show this end to end. Set BreakePadValue to 30, fetch the fresh StoreMyCarRepairPage from garage.RepairPage and buy myRK[0], the 500 x 1 kit. Coin should drop to 8750 and the brake pad should read 100. The existing RepairAllWithCoin check on that same page must still charge 1500, so its expected balance moves from 7750 to 7250.